Under Mono, using Save As in the panel builder and choosing a file such as T2.pty does not name the type after that file, so the type is not saved as T2.pty in the project folder. The name should be taken from whatever file is chosen, whichever path separator the dialog returns.

The Save As handler in frmPanelBuilder gets the chosen file name with InStrRev(.FileName, "\") and then .FileName.Substring of that position. It puts the result into cboTypes.Text and cuts the last four characters to drop ".pty". Mono's file dialog probably returns paths with "/", so no backslash is found. InStrRev then gives 0 and Substring(0) keeps the whole path, which leaves cboTypes holding a full path and not "T2". The open handler and a second save path split the name the same way. To avoid adding a platform check, I will normalise the string only for the search, using InStrRev(.FileName.Replace("/", "\"), "\"). Replace does not change the string's length, so the index still applies to the original .FileName. Windows paths behave as they did before.

I will add a test in this class. It clicks _mnuSaveAs, answers the dialog with "T2.pty", closes the form, and checks that T2.pty exists in the project folder. Part003 gets a matching test that also checks for 24T2.sif.